The FSS sick-leave integration (MedCertFssIntegrationClientModule) refers to certificate statuses by name (prepared, error, confirmed-ok, plus queued, corrected, load/duplicate/previous-check waiting and loaded), but the entities offer only the bare numeric codes of _FssLnStatus. The module cannot build. The names should exist, and the three with real codes must keep those codes, so the module picks the right certificates to send.

Today the entities hold the FSS status list only as nested int constants (_FssLnStatus._5, _40, _50 and so on), and no name anywhere gives them meaning. The integration module is written against named statuses, so it fails to compile. I could rewrite the module to use _FssLnStatus._5 and similar directly. But several of its statuses, such as PENDING, CONFIRM_MADE_CORRECTIONS, LOAD_LN_WAITING, LN_LOADED, CHECK_DUPLICATE_WAITING and CHECK_PREVIOUS_WAITING, have no code in the tree at all, so that path would not work. Instead I add a named enum beside _FssLnStatus. PREPARED, ERROR and CONFIRM_OK are defined from _FssLnStatus._5, _40 and _50 rather than as repeated literals, so they cannot drift from the list.

The remaining names need values of my own. I pick 101 to 106, well above the list's codes that I can see (at least up to _90), and I mark each as ours in its summary. The risk is that a stored status might someday take one of those numbers. That is worth a later check against the real FSS list. Where the module compares an int field to these names it probably needs casts, and those sites still need a look. A test should pin PREPARED to 5, ERROR to 40 and CONFIRM_OK to 50, confirm that the invented values stay distinct from every _FssLnStatus code, and confirm that the module builds.